GetContactAndGroupList, the method that returns contacts and groups and can filter them by group name, keeps a local variable whose only job is to hold the filtered result before it is returned. The filtered branch should read more simply, with no change in behaviour.

The method fetches the full list from OutlookDAL.Instance.GetContactAndGroupList(). When groupName is non-empty, it assigns FindAll's result to listResult and immediately returns it. listResult is declared at method scope. It probably serves only this branch, though I still need to check that the else branch never touches it. If it really is single-use, it adds nothing, and returning the FindAll result directly is clearer than restructuring the branches.

The filter itself stays as it is. It compares GroupName and groupName after _ToUpper(), so matching is case-insensitive on the full name. A parent name does not match its subgroups, and per the existing comment a contact with a null GroupName never matches. An empty or null groupName still takes the unfiltered path. No other code needs to change. A test should pin down a case-insensitive exact match, a parent name not matching a subgroup, a null GroupName being excluded, and an empty argument returning the full list.